The analyzer can send HDMI CEC messages in several roles (source, sink, ARC transmitter, ARC receiver), but nothing ties the chosen role to how the signal path is actually wired. A role the connectors cannot support should be refused with a clear reason when asked for directly, or quietly replaced by a workable one. A newly created send-CEC sequence step should also start in a role the current path allows.

The role rules live in a static helper on the Corona kind. Source needs an HDMI output and ARC transmitter an ARC output. Sink needs the HDMI input in use and ARC receiver the ARC input. If hardware info is given, it must report CEC. In strict mode an impossible role throws the matching APError. Otherwise the helper returns the requested role if possible, else the first possible role in enum order, else the requested one unchanged. The new step's factory reads the output connector and the two video inputs from the signal path setup and runs them through this helper.

I want these tests next to the existing settings and step tests. They should pin that ArcTx passes on HdmiArc and that Source with an analog output and the sink input on falls back to Sink. In strict mode the same case must throw CecSourceMessageNotAvailable. Those calls pass null hardware, so the CEC capability check is skipped. For the factory, I set path 0's output to HdmiArc. I compare the step's SendFrom against the helper's own answer using the live hardware info, not a hard-coded role. A test instrument without CEC makes every role fail, and the helper then keeps Source. The comparison also assumes the path's video inputs are inactive, which probably holds for the default state but needs a look.